Across the unit detail screens, the private method that loads encyclopedia (pictorial book) data is named with a typo, "Bool" in place of "Book". The name suggests a boolean and hides what the method does. It should be spelled correctly and consistently in every class.

In DRUnitDetailSkillDataUI, both OnEnable and OnStartScene call InitializePlayerUnitDetail and then InitializePictorialBoolUnitDetail. The second method reads GetPictorialBookUnitDetail from DRTemporaryGameData.SelectDetailUnitData and returns early when that is null. The same misspelled private method, with the same call pattern, also appears in the level data, support skill, extreme skill, title bar, top UI, arousal ability, model viewer and unit data detail classes. The name was mistyped in all of them, likely copied from class to class. Renaming it in only one place would leave the code inconsistent, so every declaration and call site needs to change together.

The method is private and is called directly, not by string. The rename should not change behaviour, and the call order stays the same. That order matters because the book initializer runs second and overwrites what the player initializer set. I still need to search the project for the old name in SendMessage or Invoke strings, in case anything reaches it by name. A clean build and an unchanged screen are enough to check the result.